Loading from the plain binary format goes wrong for any object that contains nested objects. Fields after a nested object come back wrong, so lists, ability items, reactions and events are not restored. Plain binary saves must load back exactly as they were written.

In the plain `DeserializeBin` paths, each nested object is read the same way. The reader reads its hash ID, creates it from the class name through `ClassCreator.Create`, and registers it with `br.AddToReadObject`. Then it reads the body with `DeserializeBinVersionSafe`. The matching writers probably emit the body with plain `SerializeBin`, and one comment here says as much for `Skill`. If the version-tolerant reader expects a different layout, the stream goes out of step. Every later field is then misread, such as `NotStackable`, `Progress` or `Level`.

I could switch the writers to the version-safe format instead. That would change what the plain path puts on disk, so I keep the plain path plain on both sides and call `DeserializeBin`. The registration must still happen before the body is read, so that references back to the object inside its own body resolve to the same instance. When the class name is unknown, `ClassCreator.Create` returns null. Those sites still add null to their lists as before. I have to make the same change at every call site across the engine.

Several comments still say nested objects are read with the version-safe reader. Those need updating. A test should round-trip an object through `SerializeBin` and `DeserializeBin`, with nested lists and a self-reference. It should check that later scalar fields come back intact and that the stream is fully consumed.